Scene tests repeat the same helpers: each fixture keeps its own server user field and its own copies of the tap and wait-for-save helpers. We want these shared by all scene tests, so new tests, such as the menu, shop and treasure ones, stop copying them.

Right now CharacterTests declares its own GameServer.User user field. It also has a static Tap that finds an object by name and sends it a message. Its Saved helper clears user.Save and then runs until the server stores a new save. MenuTests carries near-identical copies plus a MainMenu login routine. I'm moving the user field, Tap and Saved into the SceneTest base as protected members, and MainMenu goes there too. CharacterTests then just drops its copies. Its Open method still assigns user and can keep calling Tap and Saved unchanged.

TapRow stays local because it is specific to the hero rows. Tap has to remain static with the same signature so existing calls compile unchanged. One thing to check is that the base class's reset between tests doesn't leave a stale user. Each test assigns user before use, so that is probably fine. The existing character tests should keep passing unchanged, which shows the shared helpers behave identically.